The camera angle dialog that is built at startup has no list of preset angles. Choosing a preset depends on those preset entries and their labels, so it does nothing useful today. The dialog should offer the standard preset camera angles so users can pick one directly.

The code builds the SetCameraAngleWindow by hand. It adds the per-axis inputs under "Panel/{axis}", then puts a DropDownList on "Panel/Presets" and its target label on "Panel/Presets/Label". Nothing on that object supplies the actual entries. The comment I plan to write says SetCameraAngleWindow.OnHandlePresetSelected compares preset labels, so with an empty list there is probably nothing to compare against and nothing to show. I still need to check how DropDownList finds its item source.

My fix is to give "Panel/Presets" a UIWidget, a BoxCollider so it can be clicked, and an SBPopupListRoot whose menuItemPrefabName is "UI Elements/PopUpList/MenuItem_Style2". Its subItems get the five strings "X: 30, Y: 0", "X: 30, Y: 30", "X: 30, Y: -30", "X: 30, Y: 45" and "X: 30, Y: -45". These have to be added before the DropDownList. Its setup likely expects the popup root to exist already, and I need to confirm that. The label text has to match what OnHandlePresetSelected parses or compares, character for character, including spacing and signs. I should also check that the menu item prefab path resolves. A test should open the dialog, select each preset, and confirm the X and Y inputs update to the matching values.